Two web service operations fail when their data contains enum values. These are the one that returns a task's notification settings, where EmailFormat is an enum, and the one that formats rules. The reply's serializer has no enum types registered, so replies break. Enum values should go out as their names, the same form the client posts them back in.

The task settings method passes the Task through CollectionConverter.ConvertObjectToKeyValArray with a fixed set of property names, including EmailFormat, and returns the key/value pairs as they are. EmailFormat therefore reaches the serializer as an enum object. The reply's serializer knows no enum types, so it cannot write it. The rule formatter has a loop that turns null cells into empty strings, and any enum cell in formattedRules also goes out raw. I could register the enum types with the serializer instead. But the client already posts EmailFormat back by name, and sending the name keeps the two directions symmetric without touching the serializer setup.

In the task settings method I'll project the converted pairs and replace any value that is an Enum with its ToString(), leaving the key and other values alone. In the rules loop, the existing null check gets an else branch that does the same conversion. Indexes 5 and 9 are still overwritten afterwards, so they are not affected. A test should fetch a task's settings and rules over HTTP and check that EmailFormat arrives as its name. It should also post that name back and confirm it round-trips.